The exercise reply message (SCDoExercise) has no slot for the reward id that the client reads, so a reward id the server sends as field 4 is dropped on parse, and it can never be set on an outgoing message. The message should carry field 4 as an int32 reward id, read and written like its other fields. Sending a message without it must produce the same bytes as today.

Today SCDoExercise sizes, writes and parses fields 1 to 3. Field 3 is a length-delimited nested message stored in ࢂ, whose name is unclear. Tag 32, which is field 4 as a varint, has no case in MergeFrom's switch, so its value never reaches the object. I haven't confirmed what the switch does with unmatched tags; it probably ignores or skips them, and I should check. The same gap exists in several sibling messages, such as an arena message's field 4 and a VIP level at field 9. Those get the same treatment in the same pass, and I'll match them.

I'll add a private presence flag and an int value, with a public rewardId property whose setter raises the flag. SerializedSize then counts the field only when the flag is set, using ComputeInt32Size(4, …). WriteTo writes it last with WriteInt32(4, …). MergeFrom gets case 32 to set the flag and call ReadInt32. Gating on the flag keeps messages without a reward id byte-identical, and it still lets an explicit zero be sent. A test should round-trip a reward id that includes zero, and check that output without one is unchanged. Since SerializedSize memoizes, the test sets the field before the first size call.